The LE rotator's settings grid repeats much of what the Gen 1 grid already has: the Reverse and Park Position settings, the "must be connected" check when the grid is built, and the per-access connection check. Each fix to one grid has to be copied to the other by hand, and the two can drift apart. I want the LE grid to get its shared settings from the Gen 1 grid while still showing its own LE-only settings and its own way of reading Resolution. The settings dialog should look and behave the same as it does today.

Right now the LE grid stands alone. It keeps its own IRotator field. Its constructor throws an ApplicationException when the rotator isn't connected. It has a private CheckIfConnected that throws "Not Connected". It also defines Reverse, whose setter does nothing when disconnected, and ParkPosition, which stores the value modulo 360 and shows a MessageBox on failure. The Gen 1 grid has the same field and the same CheckIfConnected, both private, so the LE class can't reuse them.

My plan is to make the LE grid inherit from the Gen 1 grid. In the Gen 1 grid I make myPyxis and CheckIfConnected protected, and I make Resolution virtual. Then the LE class drops its copies of the field, the constructor check, Reverse, ParkPosition and CheckIfConnected, along with the Windows Forms using that only ParkPosition needed. Its constructor just chains to the base. I could mark the LE Resolution with `new` instead of overriding it, but then the property would be hidden rather than overridden. The grid's reflection could then pick up the wrong one, or both. A real override keeps a single Resolution entry that uses the LE read path. Its display name, category and description stay the same.

Before I rely on the base class, I need to check that the Gen 1 constructor performs the same connection check with the same message. I also need to check that its Reverse and ParkPosition behave like the LE versions did: quiet return when disconnected, the modulo 360, and the error dialog. If they differ, the LE grid's behaviour changes without anyone noticing. A test should confirm several things. Building the LE grid while disconnected still throws. The LE grid exposes exactly one Resolution, and it goes through the LE path rather than the Gen 1 one. Reverse and Park Position still appear under Device Settings. The LE-only settings, such as the serial number and backlash, still work through the driver actions.